The system navigation window does not build cleanly. Wherever it returns or passes an empty value, or casts a tree node's stored value to a concrete item type, it relies on forms the compiler does not accept in this context. Affected places include the drag-and-drop handlers, the tab-key handler, the selected-classification lookup and the creation of new systems. I want the class to compile against the runtime's usual type. Casts, nil results and the drop-highlight reset should all keep their current meaning, so the tree behaves exactly as it does today.

Many methods in TdbSystemNavigationWindows end by setting `result = nil` or by returning `nil`. These include MouseButtonUp, the drag-over handler, the tab-key handler and the navigation-tab notifier. Several others take a TreeViewItem's `Value` and cast it straight to TdbSystemClassification or TdbLevelItem. The cast happens in the selected-classification getter, in the drop target lookup in MouseButtonUp, and twice in the drag-over checks. Adding a new system calls `oLI.Factory.CreateChild(oLI, oProject, 2)` with plain object arguments. SelectItem also receives a bare `nil` as its first argument in both places that clear DROPHIGHLIGHT.

The build problem is that `nil` does not appear to resolve to anything this C# code can use. `oTVI.Value` is probably a usual-typed value, not an object reference. A direct reference-type cast from it is not a plain unboxing, and it may not compile or convert the way it is meant to. CreateChild probably declares usual parameters as well, so passing object references needs an explicit wrap.

The runtime's `__Usual` type already provides what is needed. I'll use `__Usual._NIL` as the nil value, `__Usual.ToObject(...)` to get the object out before casting, and `new __Usual(...)` to wrap arguments. I could change the local `result` variables to another type, or cast `Value` to object first. But `__Usual._NIL` is the exact nil the surrounding code expects. A plain object cast might not unwrap the usual and could fail at runtime. It is better to use the type's own conversion than to guess how it boxes values.

The `is` checks on `oTVI.Value`, such as `is LevelItem`, `is TdbSystemTopItem` and `is TdbSystemClassification`, compile today. I'll leave them as they are and not widen the edit. Whether they test the wrapped value or the inner object still needs a look, because a mismatch would change which drop targets are accepted. In the drag-over handler, the TDBSYSTEMCLASSIFICATION branch casts `Value` inside the same condition that reads `FirstChild`. The unwrapping has to go inside that parenthesised cast, or the member access binds to the wrong thing. The root-node check on `aObjects[0]` and the class-name comparisons work on the drag array, not on tree values, so they stay unchanged.

CreateChild gets `new __Usual(oLI)` and `new __Usual(oProject)`, while the literal 2 stays as it is, presumably converting implicitly. The result is still cast to TdbSystem, and the later `Empty()` check still means nothing was created. The `params dynamic[]` array passed to SelectItem in EndDragDrop needs `__Usual._NIL` in its first slot too. Otherwise the callee gets something other than the nil it tests for when clearing the drop highlight. No other file has to change, since `__Usual` already exists in the runtime.

A test should confirm that these methods still return a value the caller treats as nil. It should check that selecting a classification node returns the same TdbSystemClassification instance that is stored in the tree. A drop onto a non-level node, a drop onto the dragged item itself, and a drop onto one of its own descendants should each still do nothing. Mixing object types in one drag should still show the same-type error. Dragging a system over an empty classification should show the allow cursor 32512. A refused target should show 32648. EndDragDrop should clear the DROPHIGHLIGHT state.